After converting an IAP detail request from UTC to local time, the activation time does not match the activation date. It seems to be shifted a second time. The activation time should be the time part of the converted activation date, so both fields agree.

In the UTC-to-local conversion for the IAP detail create data, when a time zone is given and DateToActivate is not empty, the code first overwrites DateToActivate with the result of Constants.ToISO8601. It then builds DateToActivateTime with Constants.ToISO8601Time from that already converted value. The comment there calls this order correct, but ToISO8601Time probably expects a UTC input like ToISO8601 does. Feeding it a local value applies the zone offset twice, so the time drifts from the date. The simplest fix is to compute DateToActivateTime from the untouched UTC string first, then convert the date. I also need to correct the comment. Reworking ToISO8601Time to accept local input would touch shared helpers for no gain.

The guard on a null zone or empty date does not change. For the test, I use the New York zone and a UTC value like "2024-05-06T12:30:00.000Z". The test should assert that DateToActivateTime equals the converted DateToActivate from character 11 onward. That pins the two fields to one conversion.